The German toggle labels are swapped: "menu_label_off" shows "Ein" and "menu_label_on" shows "Aus", so German players see "on" where the setting is off and "off" where it is on. The Chinese yes/no labels have the same swap. Each label should read the word that matches its state, so German and Chinese players can trust what a toggle says.

In the German table, "menu_label_off" maps to "Ein" and "menu_label_on" maps to "Aus". A comment next to them says callers read these values by key and do not interpret the word. That means the table is the only place the text comes from, and nothing downstream will correct a swap. The fix is to swap the two values so that off is "Aus" and on is "Ein". Reversing the lookup at the call site would be wrong. Other tables use the same keys, and the comment makes the table responsible for the meaning. I'm also dropping that comment, because it treats whatever the table holds as the right word. The Chinese table has the same problem with "menu_label_yes" and "menu_label_no" ("否" and "是" are swapped), so that gets fixed too.

The existing test only checks one dialogue key per language. I'm making it take the key as a parameter and adding cases that pin German "menu_label_on" to "Ein" and "menu_label_off" to "Aus", plus Chinese "menu_label_yes" to "是" and "menu_label_no" to "否". The other language tables probably deserve a quick check for the same kind of swap.